The maze and cube scripts contain redundant casts that the IDE and analyzers flag as unnecessary. Examples are `as GameObject` after instantiating prefabs in the cell-building switch, `as MazeCell` when creating cells, and `(float)` applied to a value that is already a float literal. These add noise and warnings without changing anything at runtime. The code should read cleanly with no cast warnings and behave exactly as it does now.

In the cell setup switch, each case calls `Instantiate` on a prefab and then casts the result with `as GameObject` before assigning it to `wallObject`. This applies to the door, exit, illuminator, battery and wall types. The same pattern appears when `Maze.CreateCell` instantiates `cellPrefab` with `as MazeCell`. The generic `Instantiate<T>` overload already returns the same type as its argument. When the prefab fields are typed as GameObject and `cellPrefab` as MazeCell, the `as` casts are no-ops, and I believe that is why the analyzer marks them redundant. I still need to confirm that every prefab field here is declared as GameObject rather than Object. If one is declared as Object, dropping the cast would fail to compile rather than silently change behaviour, so the compiler will tell me.

My fix is to delete the casts and keep the explicit `Quaternion.Euler(0, rotationY, 0)` or `Quaternion.identity` arguments unchanged, so door types stay rotated and everything else stays unrotated. The `Empty` case still creates no child. In `Cube`, `(float)1f / framesPerSecond` casts a float literal to float. Removing the cast leaves the division as float division, so `frameTime` is unchanged. I won't write a new test for this. A clean build without cast warnings, plus a quick play-through showing cells, doors and the energy fade behaving as before, is enough to check it.